GroupedIncrementalLayerer still implements the old layouter base API and uses the old algorithm-graph wrapper type. Other parts of this partial class have already moved to the multi-stage layouter model and the layout graph adapter. This file should match them so the class compiles and behaves as one type again.

The other partial files of GroupedIncrementalLayerer now derive from MultiStageLayouter. They override LayoutCore instead of DoLayout, and they wrap the graph in a LayoutGraphAdapter instead of an AlgorithmGraph. In this file, CanLayout is still an override and always returns true. RemoveCriticalEdges still takes an AlgorithmGraph. LayoutCore now builds a LayoutGraphAdapter and passes it to RemoveCriticalEdges, so that call no longer matches the signature. The CanLayout override probably has no matching virtual on the new base either.

The fix here is to rename the capability check to CanLayoutCore, which keeps the unconditional true, and to change RemoveCriticalEdges to accept a LayoutGraphAdapter. The body keeps its forest early exit through GraphPredicates.IsForest. That relies on IsForest accepting the adapter, which I still need to check. I also need to find any other callers or subclasses that use CanLayout or RemoveCriticalEdges with the old types. A test should run a layout with a critical-edge data provider on both a forest and a cyclic graph, and confirm that edge directions come back unchanged.